Scripts that need the game manager reach it through the long generic form Cyvotor_ComponentSingletonObject<Run_GameManger>.instance, repeated several times per method. This makes gameplay code such as piece movement and prop spawning harder to read and scan. I want every caller to reach the manager in a short, direct way, with gameplay behaving exactly as it does now.

Here, the Update logic reads the manager's gameStatus twice to keep pieces still in Wait and StartGame, reads getPlayer's z position to compute moveDis, and, on a 0.04 random roll, asks gameObjectManger for a random prop. Each of these goes through the generic base type spelled out in full. Run_GameManger probably derives from Cyvotor_ComponentSingletonObject<Run_GameManger>, the same way Run_Camera derives from it for itself. In that case the static instance is reachable as Run_GameManger.instance and refers to the same field. So the fix is purely syntactic. I prefer this to caching the manager in a local field, because a cache would add lifetime and ordering concerns. Run_AIPlayer's Start already relies on Run_GameManger's Awake running first.

I still need to confirm that Run_GameManger does not declare its own static instance that hides the base one, since that would change which object callers see. The same rewrite applies in Run_AIPlayer, Run_LoadRoad, Run_Props, Run_Player and Run_Camera, so the style stays consistent. A test should pin down that pieces stay put in Wait and StartGame, move in later statuses including game over, and that props still spawn through the manager.